The notecard tests' start-up loads the favourites and converts old views and notecards by hand, after the app's own home list should already have done so when it wakes. The tests should start the example the way the real app does, so they exercise the genuine start-up path rather than a duplicate load.

Right now Start restarts AppState, sets the language to "en", builds the scene and runs three frames. It then calls FavoritesManager.instance.LoadFromDisk and ConvertAllOldViewsAndNotecards itself. Its own summary says the favourites load the way the home list does when it wakes (AssetsScroll.Awake). If Scene.Build plus those frames already wakes that list, which is probably the case, the favourites get loaded and converted twice. Worse, a broken load in Awake would go unnoticed because the test does the work for it. I'm dropping the two manual calls and rewording the summary to say the home list loads the favourites on waking. I'm not adding another explicit load, since that would keep the same masking.

I still need to confirm that the home list is actually part of what Scene.Build creates and that it wakes within the three frames. If it doesn't, notecard tests that rely on favourites will fail, and that failure is the signal I want. The existing check that the log holds no "Exception" or "Error" lines stays as it is. It should also catch any fault in the real load path that logs a line starting with "Exception" or "Error". After this, the tests should pin down that favourites and converted notecards are present purely through normal start-up.